The enum member that marks a record as live (not deleted) goes by different names in different places: most data-access queries say `Alive`, and at least one says `Normal`. That makes the "only live rows" filter hard to read and easy to get wrong. Every query, including the note lookups, should use one consistently named state. Results must not change: deleted notes stay excluded.

In this DAO each note query filters on `Flag` equal to `ObjectState.Alive`. That covers the plain `Note` lookup and both halves of the combined search, the `PersonNote` query and the fresh `InstitutionNote` query that reuses the criteria variable. The filter's meaning, "not marked deleted", is fine. The problem is the name. The same idea is spelled `Alive` here and `Normal` in the stock-info query, so I'm settling on `ObjectState.Active` everywhere. Once the enum is reshaped, the old members probably won't exist, so every reference has to move together. That means the person, org-unit, period, password, attachment and activity-target DAOs as well as this one, and any remaining references elsewhere also need a look. I'm not adding aliases for the old names, because keeping them would preserve the ambiguity this work is meant to remove.

The real risk is persistence. If `Flag` is mapped as the enum's name rather than its numeric value, renaming the member changes what the query compares against. In that case stored rows would stop matching unless the data is migrated too, so I need to check the mapping and the underlying value. A test should pin down that deleted notes stay excluded, that an empty extid still matches every live note, and that person notes still come before institution notes in the combined result.